Generated client-side callback functions break when an argument is empty or contains a semicolon. The server splits the callback argument on ';' and drops empty entries, so an empty string vanishes and shifts every later argument. A value such as "a;b" is split into two arguments. Calling Greet with an empty name, or with "a;b", should reach the server method with exactly that value in the right position. Methods without parameters should still work. The emitted script and the server parsing must agree on one unambiguous format.

Today the script builder emits `var inner_arg='Method;'+a+';'+b`. It puts the method name and a trailing ';' in a literal and then joins the raw JavaScript values with ';'. On the server, the parser splits eventArgument with RemoveEmptyEntries, treats the first part as the method name and the rest as arguments. Two things go wrong. An empty argument is discarded, and any ';' inside a value reads as a separator. There is also a quirk: a parameterless method emits 'Recall;', which only parses because empty entries are dropped.

I'll encode each argument on the client with encodeURIComponent and decode it with Uri.UnescapeDataString on the server. encodeURIComponent turns ';' into %3B, so the separator can no longer appear inside a value. I'll also stop removing empty entries, so an empty value keeps its slot. Quoting or escaping ';' by hand is another option, but it would need a parser written for it. The URI pair already round-trips on both sides.

Since empties now count, the separator has to come only before each argument. ArrayToJsString will therefore start its output with +';' and wrap each argument. The literal becomes just 'Method', so Recall emits 'Recall' with no trailing ';'. The existing trim of the last four characters still removes the final +';'. I still need to check the strings.Length < 2 branch, which returns null, against how callers treat a parameterless call.

Tests should pin the emitted strings for Add, Greet and Recall. They should also check that "Greet;" returns "Hello, " and that "Greet;a%3Bb" returns "Hello, a;b".